When a version 2 gateway reports no radio type, the settings screen shows the MOTOTRBO tabs, but writing settings ignores what was entered on them (for example the GPS minimum poll rate). Writes and exports should match the tabs the user actually sees and edits.

The display method saves resp.RadioType into radioType before the version check. That check then rewrites RadioConnectionNone to RadioConnection_MOTOTRBO when versNumber is "2". The label and the radio-specific tabs use the rewritten value. The stored field keeps the raw RadioConnectionNone. GetICUSettingsFromForm sends radioType back, so the write probably treats the radio as having none and leaves out the MOTOTRBO GPS fields the user just edited.

I could also have GetICUSettingsFromForm re-derive the type from the version. That would copy the rule into a second place. Moving the assignment of radioType to after the version check is simpler, because then the stored value is the same one that decided the tabs. Exports also read it, so they follow along. I need to fix the comment that says the value is captured before the check.

The test should use a gateway reporting RadioConnectionNone with SoftwareVersion 2.4.1. It sets minPollRate to 60 and clicks write. It then checks that the "Settings written to gateway" message appears and that GPSMinPollRate reads back as 60.